The background-music loading code is hard to read and carries small naming and typing noise. The locals that hold each parsed category are called `jsonDarry1` through `jsonDarry12`, a name that says nothing clear. On the path where no cached data exists, the online result goes through a throwaway variable, and the "items" lookup is wrapped in a cast to the type it already has. We want this cleaned up with no change in behaviour: the same twelve categories load from the same settings, and the same online fallback and early return apply. This is part of a wider naming cleanup, and it should make the loader easier to maintain.

Right now the loader reads the `BackgroundMusicDatas1` setting. If that setting is neither empty nor null, it deserializes twelve settings, `BackgroundMusicDatas1` to `BackgroundMusicDatas12`. Each one is cast to `JArray` and turned into an `ObservableCollection<BackgroundMusicModel>`, stored in the matching `backgroundMusicDatasN` field. The locals holding those arrays are named `jsonDarry1` … `jsonDarry12`. The meaning of "Darry" is unclear, and it reads like a misspelling. Otherwise the code calls `RequestApi.queryOnlineMusicList(null)` and stores the result in `ret`. It then copies `ret` into `BgmDatas`, returns if that is null, and on the dispatcher casts `BgmDatas["items"]` to `JToken` before walking `BgmItems[0]["item"]` and the others.

None of this is a functional bug. The issue is readability. The same kind of cleanup is going on elsewhere in the project. `initAnchoDatas` becomes `initAnchorDatas`. A misspelled exception variable is fixed. A redundant `(object)` cast on a reference comparison is dropped. Opaque `text1`/`text2` locals get names that say what they hold. This file should get the same treatment so the code reads the same way throughout.

I am renaming the twelve locals to `jsonArray1` … `jsonArray12`. They are plain method locals, each used only on the next line, so nothing outside the method can depend on them. I am not folding the twelve blocks into a loop over setting keys, even though the repeated pattern invites it. The targets are twelve separate fields, and a loop would need reflection or an array of setters. That would change the structure of the method in ways that are harder to review than a pure rename. The settings keys and field names stay exactly as they are, so cached data written earlier still loads.

In the online branch I assign the awaited result straight to `BgmDatas` and drop `ret`. `ret` was read only once, to copy into `BgmDatas`, so the null check and the dispatcher closure see the same object as before. I also drop the `(JToken)` cast on `BgmDatas["items"]`. The `JObject` indexer already returns a `JToken`, so the cast did nothing, and the later casts of the nested `item` values to `JArray` stay as they are.

Edge cases stay the same. An empty or null `BackgroundMusicDatas1` still sends us to the online fetch. A null response still returns early. The other eleven settings are still read without their own checks, and I am not changing that here. The renames touch only locals, so no other file needs to change. I should still search the project for `jsonDarry` in case the same pattern was copied into other loaders.

A test should pin down that behaviour is unchanged. With all twelve settings holding serialized arrays, each `backgroundMusicDatasN` should match its source. With `BackgroundMusicDatas1` empty and a stubbed online response, the categories should fill as before. A null response should leave the collections untouched. A clean build is the main guarantee that no reference was left behind.